Local battles are handled like multiplayer ones on the individual result screen. Players do not get a ranking from the local character list, and the "next" button is not wired the way it is for single-player. The follow-on upgrade result screen also does not open the single-player-style count window. Battle record stats are only updated when the result window opens, so they depend on that screen. Returning from the result can also fail when no game result exists. Local matches should behave like single matches, stats should update reliably at game close, and leaving the result should not break.

Right now InitLabelText branches only on BattleType.Single for computing rank via RankInList over CharacterManager's ExCharacters and hooking btn_next to ClickNext. Local battles fall through to the other path even though they have no server-side ranking. I'll widen that condition to include BattleType.Local. The same Single-only check in UpGradeResult's next handler, which opens result_count with ResultCountManager, gets the same widening so both screens agree.

The stats update, ChangeData, is an instance method called at the end of the window's setup with the current gameResult. That ties record-keeping to the result UI being opened. I'd rather run it once when the battle closes. GameBattle.GameClose is the natural point, guarded by gameResult != null. That means ChangeData has to become static and read gameResult into a local instead of the instance field `result`. I'll drop the call from the window so the data isn't applied twice. I still need to check that ChangeData touches no other instance members. Any that it does touch have to be replaced.

ClickNext iterates GameBattle.Instance.gameResult.ranks to register non-self real players (roleid above 1000000) as recent players. When gameResult is null, which probably can happen in local play, this throws. I'll guard the loop with a null check. To test: in a Local battle, confirm the rank text and next button behave like Single. Confirm ChangeData runs exactly once per game close. Confirm ClickNext with a null gameResult doesn't throw.